The pile-cap foundation calculation report duplicates logic the shared cap object should own. It keeps its own lists of which load cases to check and print, depending on whether seismic checking is on. It rewrites the finished report on disk to swap the spread-foundation title for "风电承台桩基础计算书". It interpolates νx by hand. It also reads a pile-count value it never uses. I want the report to come out exactly as today, with the right title written the first time and the same cases and limits, so the two foundation types cannot drift apart.

Right now the pile-cap calculation builds three private arrays in its setup. gk_js holds the cases to verify: {0,1} when cap.Gamma.dizjisuan is 0, otherwise {0,1,2,3}. gk_all holds the cases whose pile-top forces get listed: {0,1,4,5} or all six. gk_dz marks cases 2 and 3 as seismic. That case selection is the same rule the cap object already applies to the spread foundation, so I want to ask the cap for it through cap.Gks(4) and cap.Gks(6) and not keep a second copy here. I still need to check that Gks returns exactly these index sets for both values of dizjisuan. The seismic 1.25 factor on Ra and Rha only appears in two loops, so I write it inline as i == 2 || i == 3 and drop gk_dz.

The title handling is the ugliest part. After cap.print_js writes the report, the code reads the whole file back as UTF-8, replaces "风电扩展基础计算书" with "风电承台桩基础计算书", and writes it out again without a BOM. That writes the file twice and silently depends on the exact heading text. If the heading ever changes, the replace stops matching and nobody notices. Setting cap.title to "风电承台桩基础计算书" before print_js is direct. I need to confirm that print_js actually writes the heading from cap.title. I also need to confirm that the encoding and BOM of the output stay the same without the rewrite, because print_force and the later print calls append to the same file.

For νx, the code interpolates by hand over ahb {4.0…2.4} and vxb {0.940…1.095}, falling back to 1.095 when ah is below 2.4. TFD_605.Cha already does table interpolation elsewhere, so I pass the same pairs in ascending order. ah is capped with Math.Min at 4, so the top end lands exactly on 0.940, as before. The edge I have to check is ah below 2.4: the old code clamps to 1.095, so Cha must clamp to the first value and not extrapolate. I also need to check that Cha expects ascending x. Values between the table points, such as 3.2, should give the same linear result.

The input parser assigns zs from a line it reads, but nothing uses zs afterward. I keep the zval call so the line pointer still advances past that row, and just drop the assignment. Dropping the zval call would shift every following field. The same cleanup is happening in the shared pre_treat, where unused design values are read but discarded, so the two files stay consistent in how they skip fields.

Nothing else in this file should change. pile_buzhi, pile_force, js_Quk and js_Rha run in the same order. The table formats, the 1.2·r limit on Nkmax and the Tuk/2 + Gp uplift check stay as they are. If the private field declarations for gk_js, gk_all, gk_dz or zs are still referenced anywhere else in the class, those references need updating too.

A test should run one input with dizjisuan 0 and one with it nonzero. It should compare the generated HTML before and after: same rows in the pile-top force table, the bearing table, the uplift table and the lateral table, and the same limits with the 1.25 factor on rows 2 and 3 only. The title should be the pile-cap one and the file encoding unchanged. Separately it should pin νx at ah values of 4.0, 3.2, 2.4 and 2.0 against the old interpolation.